When the character walks from one tile onto the next, it briefly touches both. Leaving the tile behind, for example because it is mined, marks it as airborne even though it still stands on the other tile, so jumping stops working. Jumping should stay possible as long as the character touches something.

Right now the collision-enter handler clears `jumped` on any contact, and the exit handler sets `jumped = true` whenever any collider is left. The comment there even admits this happens while the character is still touching another collider. So two overlapping contacts break: exiting the first one marks the character airborne and blocks the jump. I'll count current contacts in a private int. Enter increments it, and exit decrements it and only sets `jumped` once the count reaches zero. This is simpler than checking after each exit whether something is still below. Enter and exit come in pairs per collider, so the count should stay balanced. I should still check whether anything else sets `jumped` or could skip an exit, such as a disabled or destroyed collider. That case probably needs a look.

The test should reproduce the case where the tile left behind is mined while the character still stands on the next one. It should then press UpArrow and assert an upward velocity.